Spawning a battle actor in ScenarioRoot does not give a usable scene object. The battle actor and character model prefabs get renamed, reparented and get a ShakeTransform added without first becoming instances. Each spawn should create its own instance in the scene and leave the prefab assets untouched.

Right now the spawn code calls the generic ResourceHelper.Load<GameObject> for both "Prefab/Battle/BattleActor" and the character model path. It then sets the name, sets transform.parent under the spawn root, scales it, and adds ShakeTransform. If that generic overload only returns the loaded asset, which I think is likely, every edit lands on the prefab asset. Unity may refuse to reparent it, and spawning the same actor twice can't give two separate objects. ResourceHelper also has a Load(path, bool) overload. I expect passing true makes it instantiate, so I'll use that and cast with as GameObject. I prefer this over wrapping the result in Object.Instantiate here, because the helper is probably where loading and any caching already live. I still need to check what the flag does.

The as cast gives null on a missing path or wrong type, so a bad PREFAB_NAME would still fail at the next line. That is no worse than now. A test should spawn the same actor twice on each side and check a few things. There should be two distinct objects, each under its spawn root with the expected name. Each should have its model under "Resize" at BATTLE_ACTOR_SCALE. The prefab assets themselves should stay unchanged.